Conquest and local multiplayer have gaps that the end-to-end journey tests do not cover. A conquest left mid-map should come back exactly as it was left: the invader standing where it stood, and the lobby's AI companion invader with it. The saved checkpoint must be the complete one that the account upload accepts. The conquest HUD must show fallen and departed invaders as down, never show a defender's health, and state the map's invader objectives. Local matches need announcer calls for the win and the first kill. An endless free-for-all must end once its only seat leaves.

The journey tests for J6 (conquest) and J7 (local multiplayer) cover only part of what players actually see. J7 covers heroes vs AI with a gamepad drop-in and the listing of match results. J6 has nothing that walks a player out of a conquest map mid-run and back in again. The conquest HUD is also untested: what a dead or departed invader's line reads, and whether the goal line names the invaders' objectives. The announcer is not checked for local matches either. I want each of these behaviours pinned as a journey, driven through the real menus with Click, Press and Frames, like the existing tests.

For the conquest save, the test goes Играть, Завоевание, Слот 1, connects keyboard 1, sets one AI companion, readies and starts. It asserts one companion invader with Slot == -1. It holds leftArrow for 40 frames, opens the pause menu and records the position, which must be more than 1 unit from spawn. After Главное меню the saved file at ConquestSaveStore.Key(0) is passed to CampaignCompleteSaveValidation.Invaders. That call is the upload's check, so an incomplete checkpoint fails it. The test then starts again through the lobby without touching the AI companion count. The slot-0 invader must be within 0.5 of the saved spot, and there must be exactly one companion. That shows the companion comes from the save, not from the lobby setting.

For the HUD, the test starts a conquest with keyboard 1 and brings in a second seat with gamepad/start, then gamepad/select, which probably makes that seat depart. It kills slot 0's PrototypeEnemy with ApplySourcedWorldDamage, sourced from the first hero. After 3 frames the description must contain "P1 · выбыл" and "P2 · выбыл" and must not contain "· HP". It must also include CampaignMissionBriefings.Get(0).Objectives(true, true)[0]. The code under test has to drop defender health lines from the conquest HUD, mark dead or departed invader seats as выбыл, and pick the invader-side objectives for the goal line.

For the endless free-for-all, the round-length button cycles 3 мин, then 10 мин, then "без ограничения". With no timer, the round must close when every seat has gone. After F10, which I expect leaves the only seat, ИТОГИ МАТЧА must appear and MvpAudio.CurrentAnnouncerId must be "win". I still need to check the FFA end condition. It probably relies on the timer alone, so an unlimited round with nobody left would hang forever. The fix is a rule that "no connected seats" ends the round, not a special case for the unlimited setting.

For the first-kill call, two seats ready up. The start row sits below the fold, so ten downArrow presses scroll the menu focus to Начать before it is clicked. After 200 frames of play, hero 0 hits hero 1 for 1000, and the announcer id must be "first". The kill path in local matches has to report to MvpAudio, which means exposing CurrentAnnouncerId if it is not already readable. The first kill of a match must be distinct from later kills.

Other files change alongside this one. The gameplay tests move onto an EngineTest base and run PlayerLoopHost.RunStartup in their own constructor, and DeployFirstMission uses the session that startup creates. The room tests also clear SYVOTIX_ROOM_MODE. These tests depend on the same startup path, so the start-up session must be the one the menus drive. I should also confirm that the save directory under dataPath/SyvotixMvp is fresh for each test, so a conquest save from one test cannot leak into the next.